When the licence check at start-up ends, nothing tells the rest of the application what it found, so the Info window's software-usage lines never learn whether a usage is set or whether the program is running as the demo. Every check, whether it ends in the full version, the demo or an error, should announce its result exactly once, with no usage for the demo. Separately, when the main window closes, the session's log lines should reach the service before the interactor is torn down. Today they are not sent.

Right now CheckTheLicenseFile runs its checks inside a try. Only after both checks pass does it call SetAsFullVersion and UpdateSoftwareVersionInfoForFullVersion. The catch only logs the exception through loggingService. No path tells other modules the outcome, so anything that shows software usage, such as the Info window, has nothing to react to. The activation path in another file is getting its own LicenseActivationEvent carrying SoftwareNutzung. The start-up check needs the same kind of notification, via SoftwareUsingEvent with a PayloadSoftwareUsing.

I plan to keep a local checkedSoftwareNutzung that starts as null. I set it from appUserSettingsOfFile.SoftwareNutzung right after the full-version info is applied, and I publish it in a finally block. The method can end through the demo fallback, through an exception or through success, so a finally gives one publish on every exit. Publishing separately in each branch would be easy to get wrong as branches are added. Because the value is assigned last, any failure before that point leaves it null, which means demo. I reach the aggregator through interactorAppIndepend.EventAggregator with a null-conditional, so a missing aggregator skips the publish.

In the ui.Closed handler, I call interactorAppIndepend?.TryToTransferTheLogLines() before Dispose, so this is the interactor's last call while it is still alive. Dispose can run twice, here and in Shutdown, so the transfer has to come before the first Dispose. I am also updating the comment there. The test should subscribe to SoftwareUsingEvent and check two things: a demo outcome, including a file that cannot be decrypted, publishes exactly one payload, and that payload's SwNutzung is null.